In Gui3D, the helper that hides the arrows and the garage and isle buttons is called onCompleteAppTween. The name points to a tween callback, but Start and hideObjects call it directly to hide things. The name should say what the helper does, so readers don't go looking for a tween.

Start calls onCompleteAppTween right after it sets up the field of view, and the comment there says the arrows and the garage and isle buttons start hidden. hideObjects cancels the LeanTween tweens on the game object and then calls the same helper. The body loops over arrows and hides things. Nothing about it depends on a tween having finished, so the name misleads. I will rename it hideArrowsAndButtons and update both callers. Behaviour stays the same.

Before I rename it, I need to check whether anything passes the name as a tween completion callback, for example through a string-based setOnComplete or a SendMessage. A call like that would stop working silently without any compile error. I should also search the scene and prefab files for the old name. While I'm in Start, I'll drop the redundant second float cast in the aspect ratio. One cast is enough to make the division floating-point, so asp comes out the same. Other files get similar renames for readability. No new test is needed beyond confirming that the menus still start with arrows hidden and that hideObjects still hides them.